The month-view and multi-week drawing code in the schedule control is very hard to follow. It relies on base-class and helper members with meaningless names like m(), b(), a(), o(), h(), i(), bfo(), bfp(), bfi() and a view field called ju. Anyone reading the code has to jump around to learn whether a call reads scroll-bar state, measures the client area or disposes a style. The members these files use should have descriptive names that say what they do. Drawing, scrolling and layout must behave exactly as they do now.

The month-view routine and the similar column-per-week routine start the same way. Each calls L(). If base.m() is true, it calls base.b(false) and returns early. Otherwise it calls base.a(0) and later base.a(true). The month path also calls base.o().c(104) before sizing. In the layout loops, cells are compared against this.h() to detect a row ending on the right edge and against this.i() to detect a column ending at the bottom. Format styles are resolved through bfo(font) and released through bfp(). The working-hour schema is queried through a(dr, ownerSchema) or bfi(dr). The dispatcher and GetViewFont both branch on a field called ju. None of these names says anything. I can only understand the layout comments by already knowing what each call means.

The fix is a naming pass, not a behaviour change. These calls get descriptive names. m() becomes IsHorizontalScrollBarVisible and b(bool) becomes SetHorizontalScrollBarVisible. a(0) becomes a direct assignment to VertScrollBar.Value, and a(true) becomes SetVerticalScrollBarVisible. o() becomes the VertScrollBar property. h() and i() become GetAvailableWidth and GetAvailableHeight. bfo and bfp become ResolveFont and DisposeResources on ScheduleFormatStyle. The two schema queries become GetOptimized overloads. The view switch and GetViewFont read previousView, the field the constructor already sets to DayView. g(ui) in the dispatcher becomes SetDateUI.

I considered only adding comments at each call site. But the same members are called from other files, including the day-header painting, drag handling and constructor style setup. Comments would have to be repeated everywhere and would drift. Renaming at the definition fixes every caller at once, so the other files get the same treatment, for example GetActiveColorScheme, SetIdentifier, Override and IsDefault. The remaining single-letter calls like L(), x(), z(), b(0, 104, …) and the c(104) on the scroll bar I leave for now. I don't want to guess at their meaning in the same pass.

The places I need to be careful are the ones where the shape of the call changes, not just its name. base.a(0) turns into a property assignment on VertScrollBar.Value. I need to confirm the old helper did nothing beyond setting that value, such as clamping or raising a different event. Otherwise the early part of both draw routines would change behaviour. The two schema methods collapse into one overloaded name. I need to check that the owner-null branch still binds to the single-argument form and nothing gets resolved ambiguously. For previousView, I need to check that ju and that field really are the same member. GetViewFont's font choice and the dispatcher's choice of draw routine both depend on it.

Beyond this file, every caller of the renamed members has to change together, or the build breaks. That covers the base scrollable class, ScheduleFormatStyle, the working-hour schema, and the calendar-cell type whose a()/d() accessors become Bounds, Trailing, Selected and Text. I also want to search for reflection or designer serialization touching any renamed public or internal member. A rename there would silently change behaviour instead of failing to compile.

A test should pin down that nothing visible moves. It should render the month view and the multi-week view at several sizes. It should cover the case where the horizontal scroll bar was showing, which must still hide it and return early. It should cover the pu six-column layout, where Saturday and Sunday share a column. Cell bounds, header rectangles and the one-pixel width trim at the right edge should match the results before the rename. The test should also check that GetViewFont returns the day, week or month font for each view, both with and without a style, and that GetOptimized returns the same hour ranges with and without an owner.